The media-format dimmer application no longer builds because its call to Initialize still uses the old parameter names, which no longer match the method. It should compile again and register with exactly the same values as before, so the product database stays unchanged.

Today this factory calls Initialize with named arguments: version, patchVersion, status, type, progId, warningMSbits, transformByETS and isEcsSupported. C# binds named arguments by name, not by position. The Initialize parameters now carry other names, so every one of these labels fails to resolve. The fix is to relabel them as AppNumber, AppVersion, Status, AppType, MaskVersion, ApplicationStackStoreID, ruleBased and supportsGeneratedObjects. Each value stays where it is: 0, 0, Status.Working, AppType.MediaFormat, 6064, 0, false, false, and the same guid.

The other factories pass plain positional arguments, and I could do the same here. I keep the named form instead, because it makes each value's meaning readable. The main risk is a mislabel: named arguments may be reordered, so a wrong name would quietly move a value to another parameter. I pair the names strictly by position with the old ones, for example progId's 6064 goes to MaskVersion.

The other factories now pass 0 rather than 0u as the seventh argument. That probably means ApplicationStackStoreID is no longer unsigned. The plain 0 here fits either type.

A test should create this application and check that the stored values and guid match what it produced before.